The hex input box can get stuck. When it is empty, every key is swallowed, so nothing can be typed. When it holds text that isn't valid hex, even Backspace and Delete are swallowed, so the user cannot correct it. The box should stay editable in both cases.

The key handler sets e.Handled whenever the box's current Text fails int.TryParse with NumberStyles.HexNumber. The check runs on the text as it is before the key takes effect. An empty string never parses, so a blank box rejects the first keystroke and stays blank. Once the box holds something like "G1", every key is rejected, including Backspace and Delete, which are the only way out. The existing "1A2B" passes and "G1" blocks behaviour is what I want to keep.

The smallest fix is to let e.Key of Key.Back and Key.Delete through unconditionally, and to skip the parse when textBox.Text.Length is 0. Otherwise the parse stays exactly as it is, and I update the comment to match. Tests should pin that an empty box accepts a key, that "G1" still blocks an ordinary key but not Back or Delete, and that "1A2B" still accepts input.